The title screen's debug buttons (skip to rebel base, test mode, level tester, mission select) do not follow the cheat code. Entering the code shows and hides the debug root, but the buttons themselves are not under it, so they stay visible or hidden whatever the root does. Separately, buttons that are created at runtime, such as the level tester's map list, ignore mouse clicks, even though this is a PC build and the buttons in the scene accept them. Both should work: the debug buttons appear only while the cheat is on, and any listed button can be clicked.

The scene building code wires each controller's fields and then, in Layout, fills in per owner what the scene files hold: labels, slider ranges, assets loaded from Resources, Places created as child transforms, and concrete parts for null fields. TitleController has a debugButtonsRoot GameObject that the cheat code toggles, and it also has skipToRebelBaseButton, testModeButton, levelTesterButton and missionSelectButton. Nothing places those buttons under that root. So toggling debugButtonsRoot.activeSelf leaves the buttons' own active state as it was. The existing title test only checks activeSelf on the root, which is why this has gone unnoticed.

For the buttons, I want a table alongside ConcreteParts, Places and Prefabs. It maps "Owner.field" to the name of the owner's field that holds the parent. Layout will walk it the same way it walks the other tables, filtering keys on the owner type name prefix, and reparent the field's component transform under the parent GameObject's transform with worldPositionStays false. I could hardcode a special case in TitleController, but a keyed table matches how the rest of this file records scene facts, and the next nested part only needs one more entry. The step assumes both fields are already set when it runs. The ordering next to Places, before ConcreteParts fills null fields, should hold, because these buttons and the root come from the wiring's parts. I still need to confirm that TitleController never creates either lazily. I also update the comment above Layout to mention parts inside parts.

For mouse clicks, the comment already says a button's content takes mouse clicks in a PC build. Scene buttons get that in Layout, but buttons spawned from pools at runtime go through the instantiation hook that calls GroupButtons and SceneContents.Fill, and they never get acceptStandardMouseEvents. I set it to true there for any NavigableButton, before the group refresh, so the runtime-filled LevelTesterLevelSelector lists respond to clicks. It is probably cleaner to set this in the hook than in each selector, since every pooled button passes through it.

Tests should pin down both fixes. In the title cheat test, levelTesterButton's gameObject is not activeInHierarchy before the code, becomes activeInHierarchy when the code is entered, and goes inactive again when the code is entered a second time. In the dev scene test, a Play.Click on the "forest_v1" button in the mapSelector switches the loaded MapComposition from canteen_v1 to forest_v1.